Breakdown charts have no test showing that they open correctly over their graphs. A template with ChartType=ctBreakdown in the Monitors group should open as the breakdown form. Its main chart should display the main graph's series, the same series the ordinary monitors chart shows. Without a check for this, a regression could leave the breakdown view empty or wrongly typed and nobody would notice.

The chart-forms tests already open a session and build views through TLra_ChartViewFactory.CreateChartView from templates. The ChartFormsTest template is the monitors graph whose series I check elsewhere. No test covers the breakdown case, so I want one. It writes a small definition file into the dat directory with the graph extension. The file declares ChartType=ctBreakdown and TemplateGraphs=ChartFormsTest,ChartFormsTest, meaning the main graph plus one graph broken down under it. Reusing the existing template keeps the expected series known without building a new fixture.

The test creates the view, shows it, and asserts that it is a TLra_BreakdownForm. It then checks that MainChart has two series, that series 0 is titled "CPU", and that series 1 has 60 points. I expect these values to match what the existing monitors test data produces, but I still need to confirm the counts against the sample session. I only pin down the main chart here. The broken-down sub-graph's contents are left for later, since how it is laid out is less settled. Nothing outside the test file has to change.